In the admin form for employee signatures, picking an employee shows their name and NIK, but the signature picture box never shows the signature already on file. An admin cannot see what is stored before replacing it, and there is no way to remove a signature at all, only to upload a new one. The form should show the current signature when an employee is selected, and offer a delete action that removes it from the server and resets the picture.

Right now ComboPegawai_SelectionChangeCommitted looks up the selected employee, sets _isDataFound, and toggles the visibility of the name, NIK and signature labels and PictureBoxSign. It never fetches the stored image, so the box keeps whatever it showed before. Upload works by putting a chosen file path in PictureBoxSign.Tag. I'll make the handler async and, when data is found, call the controller's DownloadSignFile with a per-form temp folder (temp path plus a random name) and the selected id. If a file comes back, I load it into the image. I'll leave Tag empty so the upload path still sends only a file the admin actually chooses. Putting the stored path in Tag would re-upload the same file. Image.FromFile probably keeps the temp file locked. That seems acceptable for a throwaway folder, but cleanup of that folder still needs a look.

For deletion I'll add a ButtonHapus_Click. It warns with "Pilih nama Pegawai." when nothing is selected or the lookup failed. Otherwise it awaits HapusSignFile and, only if that returns true, clears Tag and resets the image to the sign_grey resource. The designer needs the new HAPUS button wired to this handler. The OPD-side pegawai form should get a matching button, and the controller needs HapusSignFile.

Tests should cover three things. Selecting an employee with a stored signature shows it while Tag stays null. A failed delete leaves the picture unchanged. Delete without a selection only warns.